When a sale consult is saved, its custom source is reset to "新增" (new) every time, even when an existing consult is only being edited. The source should be set to "新增" only when the consult is first created, and edits should keep whatever source was already recorded.

In the save routine, the block that runs for a new consult generates an OrderNo by stripping its first two characters, sets LastFollowType to 1, and creates a TS46_03_FollowTypeLog entry with a fresh TID and FollowType 1. After that block closes, SaveMS46_SaleConsult.CustomSource is set to "新增" without any condition. Because it sits outside the branch, every update overwrites the consult's source. Records that came in through some other channel therefore lose their origin as soon as someone edits them.

The fix is to move that assignment into the creation branch, next to LastFollowType. An existing consult then keeps its stored CustomSource. I am assuming the update path loads the existing entity rather than building a new one, but that still needs a check. If it builds a fresh object, CustomSource would come out null on update. A test should cover both cases: a brand-new consult saves with "新增", and an edited consult that already has a different source still has that source after saving.